UI text lookups across the scenes use bare numeric indices such as getString(50), getString(1) and getString(3). Nobody can tell which string is meant without opening the text table, and a typo silently shows the wrong label. Lookups should name the text they want, so the code is readable and mistakes are easier to catch.

SceneGamePause fills _txtLabel with getString(50) in initscripts. ShowConfirmationWindow picks getString(1) or getString(3) for _goConfirmLabel, depending on restart. The same pattern runs through the other scenes: menu, game, level, instruction and lucky wheel all call getString with literal integers. The cause is that the text table is only addressed by position, and nothing in the calling code says what each index holds. I'm replacing each literal with a named constant on TextConfig whose value is the same index: 50 becomes _TEXT_PAUSE, 1 _TEXT_RESTART, 3 _TEXT_BACKTOMENU. Keeping the values identical means behaviour does not change at all. A wrapper method per string would also have been possible, but it would bloat the class and still hide the mapping.

The names have to be defined on TextConfig. Every scene that calls getString needs the same substitution, so the mapping has one home. The main risk is assigning a constant the wrong number. A test should check that each constant equals the literal index it replaces, for example that _TEXT_PAUSE is 50 and _TEXT_MOVES is 49.